When OnDelete throws during entity deletion, for example when Validate raises a ValidationFailure, the entity is left with Version -1. IsEntityDeleted then reports true even though deletion failed. A failed delete should leave the entity's version as it was.

Today the delete lifecycle method sets _version to -1 before calling OnDelete. The comment on it says this is on purpose, so that IsEntityDeleted is already true inside OnDelete and inside the deleted hooks. OnDelete runs Validate first, and a ValidationFailure, or any exception from the deleted hook, propagates out. By then the version has already been overwritten. The caller gets an exception, yet the entity looks deleted and has lost its real version.

I want to keep the -1-before-hooks behaviour, because hooks depend on it. So moving the assignment after OnDelete is out. Instead I save the previous _version in a local, wrap OnDelete in try/catch, restore the version on any exception, and rethrow. This covers validation failures and hook exceptions alike. I also need to update the comment in OnDelete that says Version is already -1 when validation fails. A test should make Validate throw and assert that the exception propagates and that the version is back to its prior value. A second test should assert that IsEntityDeleted is still true inside OnDelete.